The effect spawner methods in SFEffectCreator each hold the freshly instantiated effect in a local named `obj`. The name says nothing about what the value is, so the file reads worse than it should. Two of the methods also store the instance in a local only to return it on the next line. I want the locals to have a name that says what they are, and the needless temporaries gone. Nothing should change in how effects are spawned, positioned, rotated, parented, returned or destroyed. The aim is to make the file easier to read and maintain.

Today almost every spawner in this class follows the same pattern. It calls Instantiate with a prefab field such as HitEffect, FlashEffect, CloudEffect or KOEffect, casts the result with `as GameObject`, and stores it in a local called `obj`. It then usually sets `obj.transform.parent` to the target and sometimes returns it. GetKOEffect parents the instance to the main camera's transform and calls Destroy on it with a 1 second delay. GetSpaceTimeDoor and GetElectricityBolt only create the instance, keep it in `obj` for a moment, and return it.

The problem is naming, not behaviour. `obj` is about as vague as a name can be. In a class whose whole job is spawning visual effects, the local should say it holds an effect. The two pass-through methods also carry a temporary that adds nothing.

My plan is to rename `obj` to `effect` in every method that uses the instance more than once. That covers parenting, returning, and the delayed Destroy in GetKOEffect. For GetSpaceTimeDoor and GetElectricityBolt I will return the Instantiate expression directly. I thought about dropping the local everywhere or chaining calls, but the parent-and-return methods need the reference twice, so a named local stays. I also thought about pulling the repeated "instantiate at camera rotation and parent" logic into a helper, which the code clearly invites. That would change structure and touch rotation choices that vary between methods: some use Camera.main's rotation, one uses target.rotation, and some use Quaternion.identity. It goes beyond the naming cleanup I want here.

I have to keep every argument exactly as it is. GetSpaceTimeLineEffect still shifts `pos` by Vector3.right times 3 before spawning. GetSFBoomEffect keeps its null check on the prefab. GetKOEffect still spawns one unit along Vector3.forward from the camera position. GetSlashEffect still spawns at target.position with identity rotation. The `as GameObject` casts stay, so a failed cast still yields null exactly as before. The methods that already inline Instantiate, such as GetExplosionEffect and GetBombBoom, need nothing.

Scope is limited. A local can't be seen outside its method, so no caller is affected, and public signatures and return types are untouched. The name `effect` doesn't collide with any field shown here. I will still check the rest of the class for a member called `effect` that the new local would shadow, since that would hurt readability even though it compiles. No other files need edits.

There is nothing new to test because behaviour is meant to stay the same. If spawner tests exist, they should keep checking the essentials. Each returning method should hand back the instantiated object. Parented effects should end up under the given target. The KO effect should end up under the camera and be gone after its delay. GetSFBoomEffect should spawn nothing when its prefab is unset. A compile plus a quick play-through that triggers a few effects should be enough to confirm nothing moved.